The subscription form's code is hard to follow. Locals have unclear names: a result flag called `r`, a string called `CIstring`, and a local `configurable` that hides a field of the same name. A comment even has to warn about that hiding. Reading the subscription also goes through an `object` and then a cast. I want these spots to read plainly, with names that say what the values are, while the save and load behaviour of the form stays exactly the same. Clearer code here makes later changes to activation less error-prone.

Today, when saving, the form builds the subscription token and calls `GetConfigurableFunctionalities()` into `CIstring`. It passes both to `GwamManager.SaveSubscriptionToken` and keeps the outcome in `r`. If that is false, it shows "Error saving the subscription token" and returns, leaving the dialog open. When loading, it awaits `GwamManager.GetSubscription` into an `object`, casts it with `as JObject`, and then checks for null or a missing `SubscriptionToken`. Later it reads `info["CompanyInfo"]` into a local `configurable` that shadows a field, then hands it to `SetConfigurableFunctionalities`.

Nothing here is broken; the problem is readability. I'll rename `CIstring` to `companyInfo` and `r` to `saved`, because they carry the CompanyInfo tag list and the save result. The load-side local also becomes `companyInfo`, matching the JSON key it comes from. That lets me drop the comment about hiding a field and keep only a short note on what CompanyInfo holds. I need to check that no field named `companyInfo` exists, so I'm not just moving the shadowing somewhere else. For the subscription, I'll assign the awaited result straight to `var info`. That only works if `GetSubscription` already returns a type that supports indexing by key, probably `JObject`, so I need to confirm its signature. If it really returns `object`, the cast has to stay.

The sibling files are getting the same kind of tidy-up at the same time. A test should pin down that a failed save still sets the error label and returns, and that a loaded subscription still passes its CompanyInfo string to `SetConfigurableFunctionalities` unchanged.